The AMF reader's type-mapping code is hard to read and risky to change. The AMF0 and AMF3 marker bytes and the internal data-type codes are all bare numbers. That covers the type-dispatch routines, the boolean reader and the end-of-object check. Nobody can tell at a glance that 4 means an AMF3 integer or that 112 is the internal integer code. I want these spots to read in terms of what each value means, using the project's existing protocol and data-type definitions. Decoding behaviour must stay exactly as it is: same inputs, same results.

Today `readDataType()` reads one marker byte into `currentDataType`. In AMF0 mode it hands off to `readDataType(byte)`. In AMF3 mode it maps the byte itself through a long if/else chain of literals. Examples are 0 or 1 to 1, 4 to 112, 5 to 3, 11 or 7 to 8, and 12 through 17 to 16 and 61 through 65. The AMF0 chain works the same way: 5 or 6 to 1, 0 to 3, 16 or 3 to 9, 7 to 17, and so on. `readBoolean` returns true when `currentDataType == 3`. The end-of-object lookahead treats two matching bytes followed by 9 as the terminator. None of these numbers explain themselves. You have to know the AMF0 and AMF3 marker tables, and the reader's own output codes, to check any branch.

I want every literal replaced with a named constant. AMF0 markers come from `AMF`, AMF3 markers from `AMF3`, and the output codes from `DataTypes`. Nothing else in the project changes alongside this, so those classes probably already exist with these members. I still need to confirm each one is there and holds exactly the value it replaces. A single wrong value would silently misroute a type. So I'll go pair by pair. `AMF.TYPE_NUMBER` must be 0 and `DataTypes.CORE_NUMBER` must be 3. `AMF3.TYPE_INTEGER` must be 4 and `DataTypes.CORE_INTEGER` must be 112. `AMF.TYPE_REFERENCE` must be 7 and `DataTypes.OPT_REFERENCE` must be 17. The vector and dictionary codes must be 61 through 65. `DataTypes.CORE_SKIP` must be 0. The same marker number means different things in the two protocols, so each chain must use the table for its own protocol. AMF0 5 is null while AMF3 5 is a number. AMF0 9 is end-of-object while AMF3 9 is an array. `readBoolean` runs in AMF3 mode, so its 3 is `AMF3.TYPE_BOOLEAN_TRUE`. The end-of-object check is an AMF0 concept, so its 9 is `AMF.TYPE_END_OF_OBJECT`.

I could have pulled the mapping out into a lookup table or a switch. That would change structure as well as naming, and this is meant to be a pure readability pass. Keeping the if/else shape makes it easy to compare each branch with what it replaces.

The unsupported, movieclip and recordset branch computes its result as `currentDataType + 48`. I'll leave that arithmetic alone and only name the three markers it tests. The explicit end-of-object branch and the final fallback both produce the skip code. I'll keep both, now written as `CORE_SKIP`, so the intent stays visible. The default before any byte is read also becomes `CORE_SKIP`, which still equals 0.

Because the constants sit in `==` comparisons against a `byte`, they need compatible numeric types. If any of them are declared as an `int` or another type, the assignments to `byte type` might need casts. I'll check how the members are declared before relying on them.

A test should fix the current behaviour in place. For every marker value in both modes, feed a single byte and check that `readDataType()` returns the same code as before. That includes unknown markers, which must fall through to the skip code. It should also check that `readBoolean` returns true only for AMF3 marker 3 and false for 2. Finally, the lookahead should detect the 00 00 09 terminator, return false, and leave the stream position unchanged.